The ping check in C99ConnectApp can throw a null reference when a reply comes back without options, so a host that answers is treated as a failure. The Ping object is also never released. The check should report replies reliably and clean up after itself.

The ping routine builds a report in sb for each reply: round trip time, time to live from reply.Options.Ttl, and buffer length. After that it sets IsOK. When reply.Options is null, which PingReply can return on some platforms or reply paths, reading Ttl throws before IsOK is set. So a host that responds still ends up reported as not reachable, or the error is caught higher up. I am guarding only the TTL line with a null check and not skipping the whole reply block, because round trip time and buffer size are still valid and the success flag should stay as it is.

pingSender also holds unmanaged resources, so I dispose it after the loop and before the silent/IsOK reporting. A using block would also handle exceptions. Whether it fits here depends on how pingSender is declared above, and that still needs a look. A test should feed a reply with null Options and check that IsOK becomes true and the text has no TTL line.